The discount toggle on invoice lines no longer builds against the updated Sapera service contracts. The line update model no longer takes included and excluded discount id lists; it now takes a calculated discount object. The discount calculation helper's result is now named differently. The invoice is also loaded with the customer, which the toggle never uses. Toggling a discount should work again: recalculate, then send updates only for the affected lines, in the shape the service now expects, so that register staff can apply and remove invoice discounts.

Toggling a discount runs CalculateDiscountsAsync twice. The first pass uses no overrides, so it reflects the server's current state. From that result the code builds an included and an excluded set for every line, keyed by item id. It edits the sets only for the touched lines: the lines where the discount is applied or, failing that, the lines that offer or exclude it. It then recalculates with the edited sets and emits a ChangeInvoiceItemModelUpdate for each touched line. Today that code reads the helper's result through lowercase names (lines, item, result) and fills IncludedDiscountIds and ExcludedDiscountIds on the update.

Two things have moved underneath it. First, the helper now returns its pairs as a list typed (InvoiceItem Item1, DiscountCalculationLineResult Item2), built from items.Zip(lines). The collection on the returned tuple is probably exposed as Lines. The call sites in this method have to follow those names. The logic stays the same: the same applied, available and excluded lookups, and the same ToDictionary keyed by item id. Second, the update contract no longer carries the two id lists. It takes a CalculatedDiscount optional holding a SaleItemCalculatedDiscountModel. That model has Discounts and ExcludedAutomaticDiscounts, and both are lists of SalesItemDiscountReferenceModel that carry a DiscountId. So after the second pass I map the applied discounts and the excluded automatic ids into reference models, wrap the whole model in ToOptional, and keep the filter to touched lines.

I could keep the old field names by adding an adapter or an extension that turns id lists into the new model. But nothing else needs the old shape, and a shim would only hide the contract change. Building the model inline at the single place the update is produced is simpler. The tuple names get the same treatment: I follow the names the helper actually declares rather than wrapping the result in another record.

The invoice fetch at the top of this method asks for both the customer and the items. Nothing in the toggle path reads the customer. The helper in the other file is narrowed to InvoiceProperties.InvoiceItems in the same step, so I load only InvoiceItems here too. That keeps the two fetches consistent and avoids loading data the toggle never uses.

The edge cases are mostly inherited. The ToDictionary still throws if two items share an id, as the comment says. Ids missing from the sets still get null in the second pass. The Zip in the helper still drops unmatched lines. Elsewhere this method guards ExcludedAutomaticDiscountIds and AvailableDiscounts with ?? []. The new mapping calls Select on ExcludedAutomaticDiscountIds directly, so whether that value can be null in a recalculation result needs a look. The helper also no longer filters out lines of the ManualCashDiscountPercentage kind, so those lines can now be touched and updated. I should check whether that is intended for the toggle. The other hunks, including the caption argument style and the credit note enum names, belong to the same contract update and don't affect this method's logic.

A test should pin down the following. With the discount applied on some lines, only those lines produce updates. Each update's CalculatedDiscount lists exactly the second pass's applied discount ids under Discounts and its excluded automatic ids under ExcludedAutomaticDiscounts. With the discount applied nowhere, the lines that offer or exclude it are the ones updated. Lines that are not touched produce no update. It is also worth asserting that the invoice request asks only for InvoiceItems.